The chain-validation helper class that the certificate manager leans on has members with short, meaningless names such as QC, QQ, QM, et, eb, Qe, Qv, ep, eS, Qy, J, E, f, g, Z and Qa, plus a static field called fkx. Reading any call site means looking up what the callee does, and some names are overloaded for unrelated jobs. I want every one of these members to carry a name that says what it does, updated at every caller. Nothing should change in behaviour, output, error codes or messages. This matters because the certificate and TLS paths are hard to review or change safely as they stand.

The certificate manager calls into ChainValidator for almost everything that is not plain store handling. The calls cover the KeyFormat setting, key-usage flags and their names, subject alternative names, extended key usage, CSR key parsing and PEM output, certificate creation and export, store-type names in error messages, CSR creation and signing, finding a certificate in the system stores, the signed-by check in chain validation, and reading a file given as store content. Each call goes through an opaque name. QC, for example, turns a store type into the text used in error 271 and 282 messages and in log lines, but nothing at the call site says so. Z decides whether a certificate is issued by a candidate issuer, and that decision clears bits in errorStatus.

The worst part is the overloading. et with a byte array renders SAN text, while et with a PrivateKeyInfo and a string parses a PEM key into it. Qv with one byte array renders extended key usage, while Qv with a string and "PRIVATE KEY" decodes PEM for CngImportKey. In the other files, C is both a download helper and the chain verifier. These are unrelated operations that share a name only by accident, so each one needs its own descriptive name: SubjectAltNameText against ReadPemKey, ExtendedKeyUsageText against PemDecode, and DownloadAsync against VerifyChainAsync.

I could leave the old members and add well-named wrappers beside them. That doubles the surface and keeps the confusing names callable. The callers are internal and this class is internal sealed, so a straight rename across all call sites is cleaner and probably breaks nothing outside the project, though that is worth a check. The same applies to the static field fkx. It becomes PrivateKeyFormat, and I keep the existing comment that setting it affects every instance, because that is still true.

The rename reaches beyond this file. ChainValidator.Qa is also used by the locked file-read path elsewhere and becomes ReadFile. The S accessor that the TLS key-exchange and group-selection code casts to ServerKey or CertificateWrapper becomes EcKeyOf, and n in the signature-scheme matching becomes EdKeyOf. The verifier call in the certificate-chain state machine moves to VerifyChainAsync. VerifyStrictAsync forwards to it with true for IsStrict. In the chain lookup, the name-to-hex helper M becomes NameHex. PemCertificates replaces Qw. I still need to sweep the rest of the project for remaining references, especially reflection or string-based lookups, if there are any.

The edge cases are the overload splits. Every call site has to land on the method whose old overload it resolved to. For instance, the CSR key path must call ReadPemKey and not the SAN renderer. The CNG import path must call PemDecode and not the EKU renderer. A bad mapping might still compile if the argument types happen to fit, so I go through the split names one at a time rather than trusting the compiler. Nothing else at the call sites changes: argument order, null handling and the empty-value deletion through SetExtension stay as they are.

A test should pin down that behaviour is unchanged. KeyFormat set and query round-trip through the static field. Querying CertUsage and the key-usage flags returns the same strings. Setting SAN and extended key usage on a pending certificate stores the same extension bytes, and an empty value still removes it. CSRKey with bad input still throws 202 with the "Invalid key: " prefix. CreatedKey still returns the private PEM, "\r\n", then the public PEM. The store-type error messages keep their exact wording.